The test helpers cannot yet drive the main menu or the status bar the way the game does. Tests have no way to hand the client a server reply, such as a mail list or bag currency, so that the normal packet processors act on it. They also cannot place a page in a scene without pushing it. Tests for the new-mail mark, the shop button and the status bar need both.

The helper class already has Localize and UI for building scenes. It has nothing that feeds server replies through the real client path, and nothing that puts a page in the scene outside the page stack. The main menu and the player info bar live in the scene rather than being pushed, and they react to replies such as REPLY_MAIL_LIST and REPLY_BAG_CURRENCY. So a test needs to produce those replies the way a live reply would. Setting system state by hand would skip the processors the tests are meant to exercise.

For delivery I take pairs of packet id and schema. For each pair I make the packet through ServerReplyRegistry.CreatePacket, serialize the schema with ProtoBuf, and deserialize those bytes into the packet. Each packet is collected into a ServerRepliedPacketGroup, and the group goes to PacketActionManager.Process. This keeps the test on the same wire-format round trip the client uses. If the arguments are odd in number, the loop drops the trailing id. For the scene page, I instantiate the prefab under UI_PAGES_PATH named after the type and return its component. Tests should check that the mail mark turns on after a mail list arrives, and that the status bar shows the delivered gold, soul and crystal.